Setting the month calendar's Calendar property to null should put it back to the current culture's calendar. Right now that assignment throws a null reference exception when the calendar-changed handling runs. The null reset should work quietly, as the getter already suggests it should.

The Calendar getter already treats a null _calendar as "use CultureInfo.CurrentCulture.Calendar". The setter stores the value and then triggers OnCalendarChanged. That handler reads _calendar.MinSupportedDateTime straight away to clamp _month, so assigning null crashes. One option is to reject or convert null inside the setter. I would rather keep null as the meaningful "follow the culture" state, because the getter depends on it. So the handler should read through this.Calendar, which resolves null to the culture calendar. When the value is not null, the behaviour is unchanged: a month earlier than MinSupportedDateTime still moves to one month after that date.

The same clamping code exists in another file and has the same fault, so it needs the same fix. I would also check whether other places read _calendar directly and should go through the property. A test should assign null, expect no exception, and expect Calendar to return the culture's calendar. It should also confirm that the clamp still applies with a calendar whose minimum date is later than the current month.